The pricing code uses one-letter or cryptic local names, such as `pg` for the group's displayed price row, which makes the grouping logic hard to read and review. Rename these locals to say what they hold, without changing any pricing result.

In the block that builds the displayed row for a pricing group, the local `pg` holds a `PriceRow`. That row is built from the cost prices of all orders, flattened together, and from the discount and profit settings of `pricingRows[0]`. When there are several orders, its `Total.Value` is overwritten with the sum of the per-order rows before it goes into `_priceRows`. The name `pg` reads like "pricing group", which is wrong here, because `pricingGroup` is a different variable passed into the same constructor. I'll call it `groupRow`, since it is the one row that represents the group.

This is a pure rename. Every use is inside this block: the construction, the total assignment, and the add to `_priceRows`. No behaviour changes. In the same pass, the helper code elsewhere gets the same treatment: `x` becomes `price` and `c` becomes `hundredPercent`. Existing tests should pass unchanged. A grouped case with multiple orders would be worth keeping, to confirm that the summed total still lands on the row that gets added.